In the reel-stop test in GameTests, the column checks after pressing BTN_Stop03 call Grid("MyImg00_") and Grid("MyImg01_") three times each inside a single assertion. This makes the assertions hard to read and queries the scene repeatedly. Each grid should be read once and indexed, with the expected values unchanged.

Right now the test presses BTN_Play and then BTN_Stop03, waits 0.3 seconds, and builds each expected "304" string from three separate Grid calls. Each call indexes 2, 5 and 8 of a freshly fetched grid string. That is six grid reads for two assertions, and it hides what is being checked, which is the third column of both the upper and the lower image rows. I'll capture the two grids once, before the assertions, as local strings named upper and lower, then index those.

I'm keeping string.Concat on the three chars so each assertion still compares against "304". Switching to Substring would not fit, because the positions are not contiguous. Taking one snapshot also means all three indices come from the same grid state. The later assertion after BTN_Stop still calls Grid("MyImg00_") directly, and that is fine, because the scene has changed by then and a fresh read is what it needs.